The lab and home level test helpers each fill in the cursor's pictures on their own, in slightly different ways. This setup should no longer be repeated per level, so each helper only does what is specific to its levels, and tests stay consistent.

Today LabScene.Load walks the public Texture2D fields of CursorManager through reflection and gives each null one a fresh 8×8 texture named after the field. HomeScene.Prepare does the same, but it overwrites every such field whether or not it is set. Both do this because the inventory turns the cursor picture into its item picture, and because CursorManager tells a held item from the empty hand by the picture. So each field needs its own distinct texture. Keeping two copies invites drift, and they already differ on nulls.

I am dropping both loops. Lab's Load keeps only the camera's Animator and tk2dParallaxCamera, and Home's Prepare keeps only the pad animator. Before I rely on that, I still need to check where the cursor pictures get set for these scenes now, probably the shared LevelScene setup, and whether the distinct, non-null textures survive there. I also need to update both doc comments. The System.Reflection import in HomeScene goes. In LabScene the Reflection and Texture2D imports need a look too. Tests should show that lab and home levels still tell a held item from an empty hand.